Two geometry helpers give wrong results. The union routine that returns a single outline comes back empty, because it reads the contour of the PolyTree root, which holds no polygon. GetPolygonsPerimeter fails on a polygon with a single point instead of adding 0, as its own comment promises. The union should return the merged outline, and a one-point polygon should have perimeter 0.

The union helper adds the subjects, runs ctUnion with pftPositive into a PolyTree, and then projects `result.Contour` back to scaled points. In Clipper the root of a PolyTree is only a container. Its Contour is empty, so the helper always returns an empty array. I want to read the first child's Contour instead, using `Childs.Take(1).SelectMany(...)`. That way an empty union, with no children, still gives an empty array and not an exception. If the union yields several disjoint pieces, only the first is returned. That limit still needs a look, and I am not widening it here. I will also correct the comment so it says the root holds no polygon.

In GetPolygonsPerimeter, `next` starts at 1 and is only recomputed with a modulo after `current` is incremented. For four points the edges come out right (0-1, 1-2, 2-3, 3-0). For a one-point polygon, though, the first pass reads `polygon[1]` and goes out of range, which contradicts the comment. Computing `next = (current + 1) % polygon.Length` at the top of each pass fixes this: a single point pairs with itself and adds 0, and an empty array still never enters the loop. A test should check that a single-point polygon gives 0. It should also keep the existing holed-square measures, perimeter 16 and openings perimeter 8, unchanged.